When a GetEffectivePolicyRequest is read from its XML form, the object class sent by the client is dropped. Only the DN, attributes and controls come through. Effective-policy lookups that depend on the object class therefore see an empty or default value. The request should keep the object class exactly as the client sent it.

ConvertXmlObjectToGetEffectivePolicyRequest casts the source to XmlGetEffectivePolicyRequest and throws InvalidOperationException if the cast fails. It then copies the DN, falling back to string.Empty when it is null, and fills Attributes and Controls through the RequestSerializationHelpers methods. The comment in that method says outright that ObjectClass is not copied, so any object class the client supplies never reaches the destination request. The fix is to assign typedXmlObject.ObjectClass directly and update the comment to match.

I will pass ObjectClass through as received rather than give it the DN's null-to-empty treatment. An absent object class probably has a meaning of its own to whatever consumes the request, and forcing it to an empty string would blur that. The opposite conversion, from request to XML, probably needs a look to confirm it already writes ObjectClass, so that a round trip is symmetric. A test should check that a set ObjectClass arrives intact, that a null ObjectClass stays null, and that DN, attributes and controls behave as before.